In the unsubscribe loop of the subscription hosting code, the local variable that holds the found monitored item is called `info`. That name says nothing about what it holds, and the loop finds, removes, stops and unsubscribes that item. Please give it a name that states it is a monitored subscription item. Behaviour must not change.

Today the loop over the requested ids in `data.Item2` declares a `MonitoredSubscriptionItem` named `info`. It assigns it inside the lock on `_liveSubscriptions` from `Find` and then calls `RemoveAll` with the same predicate. If the result is null, it traces an error and adds an `UnknownMonitoredItemId` result. Otherwise it calls `StopMonitor` and adds the return of `UnsubscribeAll(_callContext)`. The name `info` makes the stop and unsubscribe calls read as if they act on some descriptor rather than on the live item. So I am renaming it to `monitoredSubscriptionItem`, matching its type, which is the plainest name the code already offers. A shorter name like `item` would clash in meaning with `itemId`, and the lambda parameter `mi` is too terse for a variable that lives across the whole loop body.

This is a pure rename local to one loop iteration. I touch every use: the declaration, the assignment under the lock, the null check, `StopMonitor`, and `UnsubscribeAll`. The lock scope, the order of find then remove, stop before unsubscribe, and the one-result-per-id rule stay exactly as they are. The comments need no edits since none mention `info`. Nothing outside the method refers to the local, so no other code has to change. Existing tests of unsubscribe, including the unknown-id case, should pass unchanged. A rename needs no new test.